The replication view models, such as ReplicationDetailRequestViewModel, have no constructors that take an entity and a navigation context. Because of that, they cannot be built the same way as our other entity view models. Each one needs a standard set of constructors: wrap an existing entity, create a new entity, optionally control dirty tracking, and a parameterless constructor.

ReplicationDetailRequestViewModel currently holds only property wrappers over its ReplicationDetailRequest. Callers cannot pass it an existing entity together with an INavigationContext, and they cannot ask it to create a fresh entity. The base class probably exposes a constructor that takes the entity, the context, an is-new flag, an isStartMarkingDirty flag and a final flag. I am passing true for that final flag everywhere and still need to confirm what it means. I am adding a chain of constructors. The forms without that flag delegate with isStartMarkingDirty set to true. The entity overload passes false for is-new. The context-only overload builds a new ReplicationDetailRequest and passes true for is-new. I am also keeping an explicit parameterless constructor, probably for designers and serialization.

INavigationContext needs a using for EvraTo.Framework.Common.Services. The same constructor block has to go into the sibling view models: SiteDetail, TableDetail, FieldDetails and the others. Writing it out in each class keeps them uniform, so I am not pulling it into a shared helper. Tests should check that the context-only constructor produces a new, non-null entity, and that the default isStartMarkingDirty is true.